The number of player skill slots is written as a bare 6 in many loops, including HasSkillType and HandleSkills, and in the loadout UI. Changing the slot count means hunting down every copy. The count should live in one place so every slot loop follows it.

HasSkillType and HandleSkills each walk assignedSkills with a hard-coded bound of 6. In HasSkillType the condition gets null for an empty slot. In HandleSkills slots are checked in index order and the first one that fires wins. The comments say assignedSkills must hold at least 6 entries. The same literal appears in the other Player loops, in the array allocation and in LoadoutUI's slot clearing. A mismatch between the array length and any one of these loops would either skip slots or go out of bounds.

I'll use a single maxSkillCount on Player for the loop bounds here, the allocation and LoadoutUI. I'm not switching to assignedSkills.Length, because LoadoutUI needs the count without an array, and a shared constant keeps allocation and iteration tied together. The load loop reads playerData.skills[i] up to that length, so the saved data probably needs a look to confirm it holds that many entries. The comment calling slots 0 to 5 fixed still hard-codes the number and should probably be reworded. A test should confirm the allocated length equals the constant, and that the first-slot-wins order in HandleSkills is unchanged.